On the achievements screen, the debug shortcuts for unlocking and locking achievements crash the game when no item is selected. The keyboard combo Alt+Ctrl+Shift and the gamepad activate button both assume an achievement is highlighted. When the selection has been cleared, for example when focus sits on the close button, these shortcuts should simply do nothing.

The achievements screen has three debug-only paths: an Alt+Ctrl+Shift keyboard press that calls Unlock, another that calls Lock, and the gamepad activate button that calls Unlock. Each one indexes _achievementItems with _itemIndex without checking it. An existing comment already says _itemIndex becomes -1 when nothing is selected and that indexing with it would throw. So the code assumes a selection it cannot guarantee. Selection is cleared when focus moves to the close button, and that is how -1 gets there.

The simplest fix is to add _itemIndex >= 0 to each of the three conditions, so the shortcut does nothing when there is no selection. I prefer that over forcing a selection or wrapping the indexing in a try/catch. The outdated comment gets replaced with a short note saying that -1 means nothing is unlocked. The bounds check only covers the negative case, so an index past the end would probably still throw. I assume the selection logic never produces one, but that is worth a look. A test should clear the selection, press each debug shortcut, and confirm that nothing throws and no item changes state. It should also confirm that with an item selected, that item still locks or unlocks.